The SQLite helper in RenbeZo.Global has several reliability bugs that together corrupt data and break concurrent use. Building a new instance swaps out the shared lock, so calls stop serialising. A single-row query closes the shared connection behind it. A failed statement inside a batch transaction leaves that transaction open. The list Insert always returns 0 and carries parameters over from one row to the next. Nullable properties never get filled when rows are mapped to entities. Disposing any instance tears down the shared one. I want these fixed so that locking, connections, transactions, return counts and entity mapping all behave correctly.

Right now the constructor writes a fresh Guid string into the static lockObject every time an instance is built. A call that already holds the old object does not block a call that locks the new one, so concurrent work can overlap on the shared connection. I want the lock created once and then kept. Interlocked.CompareExchange against null does that without a second lock around the assignment. It also stays correct if two instances are built at the same moment: the first one to set it wins, and every instance uses that same object.

The single-entity query runs ExecuteReader with CommandBehavior.CloseConnection and never disposes the reader. Closing the reader would also close the shared connection, which later calls rely on being open. Because the reader is never closed, it can also hold the connection busy. My fix wraps the reader in a using block with the default behaviour. The reader closes deterministically and the connection stays open. The rest of the loop is unchanged: it still keeps the last row it reads.

Both batch-transaction paths rethrow on failure, one after logging, but they leave M_TranBatch and M_TranCommand alive. A comment on the commit step says the transaction and command are torn down after commit or rollback, yet the exception path skips that. The next batch call then probably carries on with a half-applied transaction. In each catch I roll back, dispose the transaction and the command, and null both fields before rethrowing, which matches what the commit path is meant to leave behind. I'm keeping throw ex as it is, to limit what this change touches. Rollback could itself throw if the connection is gone, and that would hide the original error. I accept that for now.

The list Insert has two defects. The parameters list is declared outside the loop and never cleared, so from the second item on, AddRange adds the earlier rows' parameters too, which is wrong for every row after the first. The method also returns a literal 0. I clear the list at the start of each item, add up the ExecuteNonQuery results, and return the total. Callers that checked for 0 should still get a look, but a real row count is what the signature implies.

In ToEntity, Convert.ChangeType throws on a target like int? or DateTime?. The catch then swallows the error, so nullable properties are silently left empty. Converting to Nullable.GetUnderlyingType(p.PropertyType), falling back to the type itself, fixes this, and SetValue boxes the result correctly into the nullable property. DBNull handling is outside this change and should be checked separately.

Dispose currently closes and clears mInstance whichever instance is being disposed. That breaks the shared instance when any short-lived instance is disposed, and it leaves the disposed instance's own connection open. I'll close this instance's connection and clear mInstance only when it refers to this instance. Tests should check these points. The lock object is the same after building two instances. The connection is still open after a single-entity query. A failing batch statement leaves no open transaction, and the next batch succeeds. Inserting three items returns 3, with each row holding its own values. A nullable int column maps onto an int? property. Disposing a non-shared instance leaves Instance usable.